The GameManager helpers GeneratePlotBox, GetGlobalModValue and PopUpBox force callers to spell out every argument, even when the values are almost always the same. New features like the infinity portal, tavern and expeditions call these often. Callers should be able to omit the common values and get sensible defaults, so call sites stay short and consistent.

Right now GeneratePlotBox needs an explicit pause flag. GetGlobalModValue needs both update and modType. PopUpBox needs importance and a Feature source. The new callers mostly pass the same values: GetGlobalModValue(..., true, ModType.mult) appears in InfinityMap.GetEnemyPowerBoost and Tavern.GetRefreshTime. I'll add defaults of pause = true, update = true, modType = ModType.mult, importance = 3 and source = Feature.none. Overloads would also work, but optional parameters are simpler and leave every existing call valid. The existing positional calls pass all arguments, so their behavior doesn't change.

Edge cases: PopUpBox's later parameters, customImage and customSprite, already have defaults, so the order stays legal. Importance 3 is a guess at a neutral level. It still needs a look against the "are low popups on?" check, so that default popups aren't hidden by accident. Feature.none also needs checking wherever source drives an icon or alert. A test should pin down that a bare GetGlobalModValue(mod) returns the same value as the explicit (mod, true, ModType.mult) call.